The store has two bugs. Buying or equipping a character item passes the item's store id to the player and to the preview model, when it should pass the character prefab that item stands for. As a result, the wrong character is shown and worn. Also, a destroyed store keeps reacting to gold changes and goes on updating its UI. The store should dress both in the item's prefab and stop following gold once destroyed.

Today, the character case in the equip switch calls PlayerController.Instance.SetCharacterType with storeItem.itemId. SelectTab also calls storeModel.SetActiveCharacter with ItemIdInUse(StoreItemType.Character). So both the player and the preview model treat a store item id as a character prefab id. Any item whose characterPrefabId differs from its itemId shows the wrong character. I'll pass storeItem.characterPrefabId when equipping. In SelectTab I'll use a CharacterInUse() helper that resolves the in-use character item to its prefab. That helper probably needs to exist or still needs a look. A test should set item 1's characterPrefabId to 2, buy it, switch tabs, and assert that both PlayerController's SelectedCharacter and the store model's SelectedCharacter have characterId 2.

The second problem is in InitializeStore. It subscribes to GameManager.GoldCountChanged with a lambda, so there is nothing to unsubscribe, and the static event keeps the destroyed store alive and calling UpdateUi. I'll turn the handler into a named method, OnGoldCountChanged, and remove it in OnDestroy. I'll unsubscribe unconditionally rather than only when Instance == this: a duplicate may also have been initialized, and removing a handler that was never added is harmless. Each InitializeStore call still adds another subscription, so the doc comment should now say the handler stays until the store is destroyed, not forever. A test should destroy the store, step the engine, change the gold, and check that the buy button's interactable state does not change.